The arena scene always starts 1vs1 matchmaking when it opens, even when the player came in through the 3vs3 button. Opening it for 3vs3 should not start any matching. Also, arena practice and 3vs3 matches never report their end to the server, so those results are lost. Each arena match should end properly and take the player back to the lobby.

Right now ArenaScene's start-up code calls OnClickMatching unconditionally, so every entry into the scene starts a 1vs1 match search. The arena main screen reaches this scene from both its 1vs1 and 3vs3 buttons, so a 3vs3 entry wrongly begins matching. The scene manager already records the scene that was requested in _last_scene. I gate the call on it being SceneIndex.kArenaPVP. That is cheaper than adding a mode flag that the main screen would have to pass along. Any other route into the scene, including 3vs3, now opens without matching.

Ending a 3vs3 match needs the stage uid that the kStartArena3vs3 answer carries. When that answer arrives I store msg.cmd_result.arena_stage_uid on game_world, next to the enemy hero list. At match end, the game world then calls EndArena3vs3 with that uid for kArena3vs3 and EndArena1vs1PvePractice for kArenaAI, and treats their answers like the other stage-end answers. Tests should check that no matching client appears when the scene opens for 3vs3. They should also check that winning both practice and 3vs3 fields returns the game to town.